Removing a range of elements from a modifiable list with remove(first, last) currently ignores the lock: it removes the range and tells no listeners. The removed elements also keep forwarding their state changes through the list. A locked list should reject the call. Removing an unlocked range should announce the list change, and the removed elements should stop passing their state changes on.

Right now remove(first, last) calls applyAutoSort, sets m_objectSortRequired, and clears m_list.subList(first, last + 1). It never checks m_locked. It never calls raiseChangedEvent. It never unregisters the removed elements' state-changed forwarding. So a locked list can still be shrunk, LIST_CHANGED listeners hear nothing, and a removed element that later raises STATE_CHANGED still reaches the list's object-state-changed listeners. The other mutators probably already guard the lock, raise the event and call elementUnregisterStateChanged, so I'll match them.

I'll throw UnsupportedOperationException first when m_locked is set. The unregistering has to happen after applyAutoSort, because sorting can move elements, so I unregister get(i) for i from first through last inclusive. It also has to happen before the clear, while the indices still point at the elements being removed. raiseChangedEvent comes last so listeners see the final contents.

A test should remove index 0 of a two-element list. It should then check four things: the size is now 1, LIST_CHANGED fired once, a STATE_CHANGED from the removed element reaches no listener, and remove on a locked list throws.